The jackpot page looks up its text through two per-game key holders. Texas Hold'em labels come from `KEY` and domino labels come from `DKEY`. Its button sounds come from an `Audio` holder. Other lobby and room pages use yet more holders, such as `Game30Constant`, `KeyData`, `LocDefine`, `ErrorCode`, `SoundData` and `SoundDefine`, all for the same purpose. This split makes shared texts and shared button sounds hard to keep consistent across screens, and it blocks removing the old per-game holders.

The jackpot page should resolve its title, its win-type labels, its click sound and its close sound through the project's single shared localization and sound identifiers. Behaviour should stay the same.

Today `Awake` sets two button captions. `mTexasItemButton` gets `KEY.KEY_TITLE` and `mDuominoButton` gets `DKEY.KEY_TITLE`, so the two captions draw on different key sets under the same member name. The switch on `mENCurGame` fills `mWinTypeStrs` from two sources. For `CurGame.TEXAS` and for the default branch it uses `KEY.KEY_GAME4_CARDTYPE_*`. For `CurGame.DOMINO` it uses `DKEY.KEY_GAME5_WIN_TYPE_*`. The three click handlers play `Audio.sound_button_click` or `Audio.sound_button_back`.

The other pages that change alongside this one are converging on `LocKey` for text and `SoundId` for effects, so I move this page onto the same pair. The texts become `LocKey.KEY_TITLE`, `LocKey.KEY_GAME4_CARDTYPE_*` and `LocKey.KEY_GAME5_WIN_TYPE_*`. The two game buttons play `SoundId.UI_NORMAL_BTN_CLICK`. `PopPage_OnClick` plays `SoundId.UI_NORMAL_BTN_CLOSE`, which keeps the close action distinct from an ordinary click, as `sound_button_back` did. I could instead keep `KEY` and `DKEY` as thin aliases, but that leaves the split in place, and the sibling pages are dropping their own holders outright.

The riskiest point is the two titles. After the change, both buttons ask for `LocKey.KEY_TITLE`. If `KEY.KEY_TITLE` and `DKEY.KEY_TITLE` used to resolve to different strings, perhaps one per game, the Texas and domino buttons would now show the same caption. Before settling on this I need to check what each old key resolved to. If they differed, I probably need two distinct `LocKey` entries for the captions. A similar question applies to the GAME4 and GAME5 names: `LocKey` must carry every one of them under those exact names, and each must map to the same text id the old holder used. Otherwise the page shows the wrong string or a missing-key placeholder. Since `UIRoomSevenPage` casts an integer to `LocKey`, the numeric values also matter, probably across the whole project and not just on this page.

For sound, I need to confirm that `UI_NORMAL_BTN_CLICK` and `UI_NORMAL_BTN_CLOSE` exist on `SoundId`. I also need to confirm that `SoundManager.PlayEffect` accepts a `SoundId` directly, since the calls now pass `SoundId` values where the removed ones passed `Audio` entries. The default branch of the switch keeps falling back to the Texas labels, and the rest of each handler is left as it is.

Beyond this file, every other reference to `KEY`, `DKEY` and `Audio` needs a look so these holders can be retired without leaving broken references. That holds equally for the holders the sibling pages are leaving behind. The prefab child named "Value" is untouched.

A test should open the jackpot page in each supported language and check both button captions against their previous text. It should switch between `CurGame.TEXAS` and `CurGame.DOMINO` and confirm the four `mWinTypeStrs` entries match the old strings for each game, including the default case. It should also check that the game buttons play the normal click sound and that closing the page plays the close sound.